When the token refresh call comes back with an HTTP error status, RefreshTokenAsync still parses the error body as a token. It can then hand back a token with empty fields instead of null. A failed refresh should return null so callers can tell that it failed.

Right now RefreshTokenAsync records Now, sends the message, and then reads and deserializes the response body as an ApiClientToken no matter what the status code is. The comment says this outright. An error response, such as a JSON error object from the auth server, can then deserialize into a token with empty fields. A caller would take that for a refreshed token. The doc comment promises null when the token call fails to parse, and for a failed call the code only gives null when deserialization itself yields null.

I'll return null as soon as IsSuccessStatusCode is false, before the body is read. Checking the token's fields after parsing would be a weaker approach, because it depends on what error payloads happen to look like. I'll update the inline comment and the summary to match. A success status with a body that doesn't parse still behaves as before. Tests should check that a 400 or 401 with a token-shaped or error JSON body gives null, and that a 200 with a valid body still gives a token whose expiry is based on the pre-send time.